The STGJ logistics company has no test coverage for refreshing a tracking number. When a caller asks the service to refresh an order with STGJ, nothing checks that it queries the STGJ service for that order and returns the transport number from the reply. STGJ's configuration points at its live host, so a test cannot reach it without redirecting that host to a local stub. This matters because regressions in STGJ's order lookup would otherwise ship unnoticed.

The test fixture setup goes through a list of company codes. For each one it rewrites the company's JSON config, replacing its real host with a local address so LocalServer stubs can answer. HualeiWMS is currently the last entry and STGJ is not in the list, so its config still points at its live host and no test can intercept its calls. Writing a separate config file for STGJ, as the setup does for SuDiJFK, would duplicate settings. Adding STGJ to the host-rewrite list keeps its real config as-is and only redirects it to a local port. I pick 18781, which no other stub in the list uses.

The new test starts a LocalServer on that port. The stub answers with a body holding code "0" and a data array whose first entry has transportNo "ST1". I build a LogisticsService with a UserToken auth entry set to "U1", then call RefreshLogisticsNo with RefreshNo "O1". I am assuming STGJ treats code "0" as success, that it reads the tracking number from data[0].transportNo, and that it calls a findOrder endpoint. I still need to check these against the STGJ implementation before trusting the test. If any of them is wrong, the test has found a real mismatch and I shouldn't quietly bend the stub to fit.

The test should pin down four things. The result is successful, and I pass ErrorMessages so a failure shows why. TrackingNo is "ST1". The request path is "/findOrder". The request body is exactly {"orderNo":"O1"}. Comparing the exact body makes key naming and serialization part of the contract. That is deliberate, although it will break if the JSON serializer's formatting ever changes.